Several file paths are built by gluing a hard-coded backslash between a folder and a file name, for example the TP priority rules file under the program folder. That only works with Windows separators. Build these paths portably, so the server and UI find and write their files on any platform.

Today the TP priority code reads and writes TPPriorityRules.xml at pgmPath + "\\TPPriorityRules.xml". This happens in the locked lookup that sets priority to -1 when the file is missing, and again in DumpTPPriorities. On a system whose separator is '/', that string is one odd filename and not a path under pgmPath. The lookup then never finds the rules, and the dump writes to the wrong place. I am switching both spots to Path.Combine(pgmPath, "TPPriorityRules.xml"). That uses the platform separator and does not double it when pgmPath already ends with one.

The same pattern appears elsewhere and needs the same fix. It covers Settings.xml import, dummydelivery.txt, ThinkPuddle.xml, the clamscan executables and the temp .eml file, so those are being updated alongside. The file probably already imports System.IO, since it uses File and StreamWriter, but that is worth confirming. A test should check that a rules file placed under a given folder is found, that a missing one still yields -1, and that the dump round-trips the rules through that folder.